Searching enlistment sites by applicant name or email returns the wrong sites. A partial name or email fragment finds nothing, while input that merely contains a stored name returns unrelated applications. The search should return applications whose name or email contains the typed text.

Today the query in this method keeps a site when userNameOrEmail.Contains(x.TspEnlistmentApplication.Name), or the same test against Email. That asks whether the typed text contains the stored value, which is backwards. Typing "rahim" never finds "Rahim Uddin", and a long input that happens to contain a short stored name matches it. The fix is to reverse the receiver and argument, so the test becomes Name.Contains(userNameOrEmail) or Email.Contains(userNameOrEmail). I keep the single query that runs at once and returns a list.

The existing comment promises an empty list for null or empty input. With the reversed test, an empty string would match every row with a name. I need to check whether a guard earlier in the method still returns early for null or empty input. Tests should cover a partial name match, a partial email match, rejection of a long input that merely contains a stored name, and the null and empty cases.